Some local names in the cashflow form are misleading or give no clue what they hold. The flag passed to the data-processing handler is called `d`. The caught exception in CreatePayment is called `ept`. The invoice number read from the invoice textbox is stored as `taskNumber`. These names should say what each value is, so readers do not misread the code. Behaviour must stay exactly the same.

This is a rename-only cleanup of three local identifiers. None of them is visible outside its method. `processor_OnDataProcessing(bool d)` queues a BeginInvoke that sets the back colour to Red while `d` is true and to `backColor` otherwise. The parameter is the busy/idle state, so I'm calling it `processing`. In CreatePayment the catch variable `ept` only feeds `Warn("Ошибка в:\n CreatePayment\n" + ...Message)`. I'm renaming it to `exc` and leaving the Russian message text untouched. In the textbox handler, the value read from `textBoxInvoiceNumber` and passed to `GetCashflowInfoByInvoiceNumber` was called `taskNumber`. That suggests a task ID, but it is an invoice number, so it becomes `invoiceNumber`.

A parameter, a catch variable and a local are all scoped to their own method, so no other file needs to change. The event subscription binds by delegate signature, not by parameter name. I'll still check that no named-argument call to the handler exists, and that `invoiceNumber` doesn't shadow anything in that scope. There's no new behaviour to test. Confirming the project compiles and that the background still turns red during processing is enough.